When a variable is recalculated, its stored rows are deleted before the new rows are written, and the delete happens outside the write transaction. If writing fails, the variable is left with no results at all. A failed write should keep the previous rows.

Right now VariableProcessor.Calculate computes the variable in memory and clears the session. It then calls Delete on the connection, assigns ids through a stateless session, and only after that opens a transaction around Write. The delete commits on its own, so an exception in AssignIds or in Write wipes the old rows with nothing to replace them. The meter and area processors follow the same shape and the same fix is going into them, so this one should match.

I'll move the Delete call into the transaction, just before Write, so the delete and the insert commit or roll back together. Id assignment stays outside and ahead of the transaction, which is where it sits now. I still need to confirm that Delete runs its command on the same connection with the transaction active, because some providers reject a command that isn't attached to the current transaction. The doc comment needs updating to describe the new order. A test should make Write throw and then check that the variable's earlier rows are still there. It should also check that a normal rerun replaces the rows instead of duplicating them.